The authoring-side workflow functions, starting with the Date/Time Operation, no longer build against the updated workflow contracts. The function interface now requires an execution entry point these classes don't provide. The change-type enumeration no longer has DynamicStepNameChange, so step-rename handling refers to a member that is gone. I want the Date/Time Operation, and its sibling functions, to compile again with the same step-rename and step-delete behaviour as before, so authoring keeps working.

Right now functionDateTimeOperation implements MFFunctionInterface plus the Authoring references and peek-configuration interfaces, those two written with full namespaces. Its AutoCorrect returns early unless the change is DynamicStepNameChange or StepDeleted. It then loads DateTimeOperationConfig from the workflow parameters and, on a rename, swaps TargetStep from Source to Target. A deletion gets through the guard but changes nothing, so it only re-serializes the parameters. The breakage comes from the contracts. The rename member of ChangeType is now called StepRenamed, and MFFunctionInterface now expects an execute method taking WorkflowExecuteInfo and returning WorkflowOperation.

These authoring classes never run a workflow, so I'll have Execute throw NotSupportedException. Returning null or an empty operation would compile too, but it would hide a wrong call path; throwing makes that mistake show up at once. While I'm in here I'll shorten the interface, WorkflowEventType and ChangeType references to plain names. LibraryWorkflow keeps its full qualification. I still need to check that the short names, and the bare NotSupportedException, resolve through the usings in this file.

The rename logic, the guard's two accepted cases and SupportedEvent returning NetworkIDChange all stay as they are. Only the enum member name changes. The same edits have to go into the sibling functions: DBQuery, CreateChart, CreatePdf (which also handles UIPrintLayoutNameChanged) and ContinueForEach. Tests should check three things. A StepRenamed change whose Source matches TargetStep updates it to Target. StepDeleted leaves the config the same. Calling Execute throws NotSupportedException.